The using directives in this file and several sibling controller files have built up unused namespace imports. These clutter the headers and hide the real dependencies. The goal is to cut each file's imports down to the namespaces it actually uses, with no change in behavior.

This file imports a number of namespaces that nothing in its body references, among them MvcBase.Base, the BaseElements and Generated model namespaces, MvcLib.Base, Helpers.BaseMetaClasses, Support and MvcBase.Models. The import of MvcBase.Helpers is needed but sits in the middle of the list. I plan to drop the unused imports and move MvcBase.Helpers to the top. A sweep through the sibling files does the same thing there. That includes the generated SecurityManagement controller, and in a couple of files it adds Collections or reorders an import.

The risk is an import that is only needed for an extension method or a type resolved implicitly. Removing that import would break the build, and no unused-symbol warning would flag it in advance. The generated files need another look too, because a generator template could add the imports back. The check is a clean compile of the whole solution and identical behavior at runtime. Tests need no change, since only imports change and no code does.